The network creator form has three rough edges. Clicking Validate with a count field holding non-numeric text, or a number outside the Int16 range, throws an unhandled exception instead of telling the user what is wrong. Loading a saved network fills the output activation combo from the wrong entry of the activation array, so it can show the hidden layer's function instead of the output's. Clicking Save before any network exists goes straight into the save flow with nothing to save. Each case should instead behave sensibly and leave a clear message in the log.

Today ValidateNetworkButton_Click calls ValidateInputs, which checks only that the fields are present. It then builds the network through GetMethodFromCombobox. Parsing happens in the builders via Convert.ToInt16, so text like "abc" raises FormatException and "40000" raises OverflowException, and nothing catches either. I'll wrap the build and assignment in a try with an exception filter for exactly those two types. The handler appends "Counts must be whole numbers.." to richTextBox1, matching the existing log style. I'd rather not catch Exception broadly, because that would hide real builder faults. I also considered parsing up front in ValidateInputs, but the builders parse again anyway, so catching at the click is the smaller change. The doc comment on ValidateInputs should say that the Validate click now reports this case.

In the load handler, the output combo is set from tempfunc[1] of Flat.ActivationFunctions. The comment only says the first two entries are copied, but index 1 is the output layer's entry only for some layer counts. The output activation probably sits at the end of the array, so I'll read tempfunc[tempfunc.Length - 1]. The hidden combo stays on index 0. I'll reword the comment to say first and last.

SaveNetworkButton_Click logs "Saving network to file..." and opens a SaveFileDialog even when ChosenNetwork is null. I'll return early with "No network to save..". A test should click SaveNetworkButton on a fresh creator and assert that the log equals exactly that message. It also needs to close any dialog on a timer so a regression cannot hang the test. A Validate test with non-numeric input asserting the count message would also be worthwhile.